The end-to-end tests start FypTry over whatever database is already on disk. That means results depend on data left by earlier runs. I want every test run to begin from a clean database, so that tests relying on known seeded teachers and students pass reliably.

The Server fixture picks free ports and launches ./start, the way a user would. It never touches the data store, so the app opens whatever src/App_Data/Fyp.sqlite is left behind by a previous run or by manual use. The new tests need a known starting state. They log in as Prilanor with two different passwords, find students S101 and S103 by name and check Omar Fenn's record by ID S102. Stale rows could make those tests pass or fail for the wrong reasons. The simplest fix is to delete the SQLite file in the constructor before the server starts, which probably lets the app recreate and seed it on launch. Whether it does needs a look in the startup code.

Clearing tables through SQL instead would tie the fixture to the schema. Deleting the file avoids that. File.Delete does not throw when the file is missing, so a first run on a clean checkout is fine. The delete has to happen before ./start runs, or the process may hold the file open. The XML summary should also say the server runs over a fresh database.